The bill-of-quantities error checkers in the Eco namespace carry old inline notes: dated change-log remarks, "fixed duplicate record bug", "tidy up for speed", and "need to take the quantity here" beside return statements that already return an amount. These no longer describe what the code does. They mislead anyone reading the checks or debugging error amounts. I want these stale notes cleared from this checker and its sibling checker so that the remaining comments describe current behaviour. Nothing about how items are checked, skipped or saved, or how amounts are computed, should change.

Right now the checker loops over lstTB and looks up each item's tender row with dvInfo.Table.Select on XH. It skips the item when more than one row matches. It trims a trailing ",<br/>" from tempError, and when QingBiaoCfg.ZygczgjCFError is set it records repeated items from a fresh GetItems load. Several comments hang off these lines and record history instead of behaviour. One says dtInfo was switched to dvInfo for speed. Others are "修改记录重复的BUG" on the duplicate check, "///整理提高速度" above the trim, and a note on GetItems about no longer reusing lstTB_QingDanItem. Two return statements carry "这里需要取值工程量", which reads like an open to-do. In fact both branches just return je, or 0 - tbJe for "多项目".

These remarks cause the problem. Their date stamps and "fixed the bug" phrasing tell a reader nothing about the current rules. The to-do on the returns suggests the quantity still has to be fetched when it does not. The English comments next to them already explain the duplicate skip, the trim and the fresh load, so the old notes only add noise. I am deleting them instead of translating or rewording them. A rewrite would still keep history that belongs in version control, not in the code.

I am also dropping the English note saying Xh goes into the Select filter unescaped. This edit does not touch how that filter is built. A quote in a bidder's XH still changes the expression, and that needs its own follow-up rather than sitting as a comment. I have to make the same edits in the sibling temporary-amount checker (PingBiao_TB_ZanLieJEMX), because it has the same notes. There the "//重复//修改前边执行一遍数量单价" header becomes plain "//重复".

Only comments change. Existing tests of the checkers should pass unchanged. They should keep covering the duplicate-XH skip, the ErrorNum count after the trim, and the "多项目" return of 0 - tbJe.